In the store dialog item, the offer badge percentage is computed with two variables named s1 and s2. The names say nothing about what they hold, so the badge math is hard to read and review. Give them descriptive names without changing the badge's behaviour.

The item computes s1 as reward.cost times consumableReward.score divided by consumableReward.cost. That is the score this price would earn at the first consumable's rate. It sets s2 to reward.score. offerValue is the rounded percentage by which s2 exceeds s1, and the badge shows only when offerValue is above zero. Nothing is wrong with the arithmetic. The trouble is that the comment has to explain what s1 means, and s2 is explained nowhere.

I'll rename s1 to baseRateScore and s2 to rewardScore. I'll update the comment and its worked example, which produces 500 and "+20%", to use the new name. A fuller refactor, such as pulling the percentage into a helper, is more than this needs. Division order, rounding and the greater-than-zero check stay exactly as they are, so the badge behaves the same. That includes the base item showing no badge. The variables are local, so nothing else needs to change. The documented example is worth pinning in a test: 5 cost and 600 score against a base of 100 score for 1 cost should still give 20.